In ImapMailbox, the helper that opens a folder and runs work on it names its folder variable `inbox`. That variable can hold the Sent folder, since a "SENT:"-prefixed id is worked there. The name misleads readers about which folder the work touches. Rename it so it reads truthfully. Behaviour must not change.

The helper takes the client under `_lock`. If the id starts with "SENT:" it picks `client.GetFolder(SpecialFolder.Sent)`, and otherwise it picks `client.Inbox`. It then opens that folder only if it is closed or its `Access` is below the requested access, and passes it to `work`. The value can be the Sent folder, so calling it `inbox` contradicts the comment just above it. Someone changing the open logic could wrongly assume only the Inbox is ever reopened.

This is a rename only. I'll call it `folder`, which is what it is. The Sent/Inbox choice, the open-if-needed condition, the call to `work` and the `finally` that releases `_lock` all stay the same. The variable is local, so nothing else in the class should need editing. No new test is needed. The existing tests for Sent-prefixed and plain ids should pass unchanged.